Async methods decorated with the `[Trace]` attribute no longer hand callers their own task. The returned value is a continuation that yields the original task, so it is effectively Task<Task>-shaped. Casts to Task<T> and result handling then break. Callers should get back exactly the task the method produced, and the trace activity should still end when that task completes or faults.

In the exit handling of `TraceAttribute`, when `arg.ReturnValue` is a `Task`, the code assigns a `ContinueWith` continuation to `arg.ReturnValue`. That continuation ends the activity, marking it as an error on fault and otherwise calling `OnExitHandler`, and then returns `t`. So the caller sees a task whose result is the original task, not the original itself. A `Task<int>` method therefore returns something that is not a `Task<int>`. Awaiting it completes when the wrapper completes, which is only after the inner work finishes.

I'll keep the continuation purely as a side effect. It runs the same fault/exit logic with no return value, and `arg.ReturnValue` is left untouched. I could unwrap the continuation instead, but that still creates a new task instance and loses the generic type. Leaving the value alone is simpler and correct. The continuation is not observed, so I should check that the fault branch doesn't rethrow. Tests should assert that the returned object is reference-equal to the method's task, and that it keeps its `Task<T>` type and result. They should also check that the activity ends with error status on a faulted task and normally on success.